When settings are set up on one terminal of a till group, the group's other terminals keep their old values, so settings such as the POS id or the fast-food table differ between terminals. Setup should push its settings to the group's other terminals, skipping the terminal it runs on.

Today, setup only affects the terminal it runs on. The other terminals in the host group have their own plug-in instance and never hear about the change. Each of those plug-ins can expose an external operation, "SetSettings" under "Resto.Front.Api.MineNor", so the natural route is for MineNor to walk the group's terminals and invoke that operation on each one except the main terminal. The payload is the settings map serialized as a JSON object. I'd rather go through the existing external-operation mechanism than invent a shared store, because each terminal already owns its own settings, and this way every receiver applies them itself.

The test builds a Till, adds one extra Terminal to Host.HostGroup.Terminals, and registers a handler that records what it receives. After calling SyncSettings with pos_id and ff_table, the test should check two things. There must be exactly one call, which confirms the main terminal is skipped. The JSON string must keep the keys in insertion order, so the wire format stays fixed.